Matches set up outside the quest map, such as faction feud, cannot currently find a quest by team sizes. Callers need a quest ID whose player team size and opponent waves match a requested matchup, optionally limited to special-match quests, with a clear result when none fits.

QuestDataManager can only look a quest up by ID, optionally with a difficulty through GetDataWithDifficulty. Quest rows now carry PlayerTeamSize, opponent waves, and a SpecialMatchType flag. QuestData can expose these as an XvYMatchType through GetXvYMatchType. Nothing yet lets a caller go from a matchup to a quest ID, which is what the special-match flows need.

I'll add a manager method that scans GetDatabase() with Find. It takes the first row whose match type Equals the requested one. When specialOnly is set, it also requires SpecialMatchType. It returns the ID, or null when no row matches. I compare through XvYMatchType.Equals rather than EqualsWaveMatchup, because Equals checks the player size and the whole wave sequence, while EqualsWaveMatchup checks only a single wave. The result depends on database order, so with duplicates the first row wins. A test should pin down several cases: a matching special quest is found, a non-special row is skipped when specialOnly is set, the same row is found when it is not set, and an absent matchup gives null. Callers then have to handle the null.